When a hub step on a wheel is positioned by other parts at its start or end, nothing refreshes the data taken from those positioning parts once they change. The wheel should re-read that data for a given hub and step, at both ends, and should skip any end that has no positioning part connected.

The wheel proxy keeps per-hub, per-step records of the positioning masters connected at a step's start and at its end, in Input.Hub.ConnectedToStartPositioningMasters and ConnectedToEndPositioningMasters. Each record has a SetData(document, owner, hubIndex, stepIndex) that pulls fresh data from the master. Right now no single entry point on this class asks both ends to do that. Callers probably either repeat the two lookups themselves or don't refresh at all. I'll add an internal method taking the document, hub index and step index. It looks up each end with Get(hubIndex, stepIndex, null) and calls SetData only when the lookup returns something.

The null default is the important edge case. An unconnected end is a normal state, not an error, so it should just be skipped. Refreshing only one end would leave the other stale, so the method always tries both. I still need to check whether Get also returns null for an out-of-range hub or step index, or whether it throws. Callers in the key- and spline-joint code probably need to call this where positioning data changes, and that still needs a look. Tests should cover three cases: both ends connected and both refreshed, only one end connected and no exception, and neither end connected, which does nothing.